People share photos without realising that the files carry their exact GPS location, the camera or phone model, and when the picture was taken. The existing batch EXIF remover strips metadata, but it never tells the user what each photo gives away. We want a privacy-focused photo tool. It should score each photo's risk as high (location), medium (device details) or safe, and show one overall headline. It should then write share-safe copies into a "Cleaned" folder, optionally under anonymous names, while leaving the originals untouched. The tool also needs tests that pin this behaviour down.

The test file already covers the batch EXIF remover. Those tests build photos through the TestPhotos helper, which takes camera and gps switches, and they check results with ExifInterop. That remover writes *_clean files next to the originals and reports a count-based status line. It never classifies photos by what they reveal. The new privacy cleaner page binds to its own view model, and its drop handler passes each dropped file's path to VM.AddPhotoPath. So the view model has to expose AddPhotoPath publicly. I am adding a PrivacyPhotoCleanerTests class next to the existing one, so it can reuse TestPhotos and ExifInterop rather than invent new fixtures.

I build the view model directly with a fresh NavigationService, the same way the page's container presumably does. Scanning runs asynchronously. Each photo shows "..." as its RiskSummary until it has been analysed, so the Scan helper waits until no entry shows that placeholder. Cleaning also runs in the background, so the Clean helper runs CleanShareCommand and then waits for IsBusy to drop. Polling observable state like this keeps the tests independent of how the work is scheduled.

The main test writes three photos: one with GPS, one PNG with camera data but no GPS, and one with neither. I expect the counts GpsCount, DeviceCount and CleanCount to be one each. The headline should be "1 photo(s) reveal your exact location", and the labels should be HIGH RISK, MEDIUM and SAFE. The located photo's summary should include the device and timestamp. Those values probably come from TestPhotos.Write's defaults, so I copy them as literal text. With AnonymizeNames turned off, the Cleaned subfolder should hold exactly the three original names. Every copy should read back as "{}" through ExifInterop.ReadJson, while exif_has_gps on the original still returns 1. That last check guards the promise that the source files stay untouched. After cleaning, every label should read CLEANED, the located photo's summary should name the saved file, and the status line should match exactly.

The naming test covers the two output modes. The default is anonymous names, so the first clean should produce a single file matching photo_ followed by eight hex digits and the original extension. I match that with a regex instead of a fixed string because the suffix cannot be predicted. I then turn anonymisation off and clean twice. The second run must not overwrite the first, so I expect both me.jpg and me_1.jpg to exist. The anonymous copy from the first run stays in the folder too, which does no harm because those tests only check that specific files exist.

The third test covers the edge cases. A text file saved with a .png extension must not appear in Photos at all, so unreadable files are dropped quietly instead of being listed as safe. A device-only photo should give the headline "1 photo(s) reveal device details". After ClearCommand, a bare PNG should give "All photos look safe to share". A final clear should bring back the neutral intro headline and leave CanClean false, so the clean button is disabled with nothing to process.

I assert the exact user-facing strings, including the em dash and the "cop(ies)" wording. The page shows these texts directly, and any accidental rewording should fail a test. Before relying on the list order I still need to confirm how the view model orders Photos. The expected labels follow the order in which I add the files, and that is also the order of falling risk.